Singleton access across the slot code is noisy. BalanceController, SlotController, RandomGameController, StageSoundController and other classes reach shared controllers through the generic base, as in ZFSingletonMonoBehaviour<SlotController>.instance. In one spot the spin-system base is used the same way (AbstractSpinSystemController<FreeSpinSystemController>.instance). Elsewhere the same code already writes PopupProfileController.instance directly. Please make every call site use the short ClassName.instance form so the code reads the same throughout and is easier to search and maintain. Which controller is reached and what each call does must stay exactly as it is now.

In BalanceController, the balance handler closes the lobby shop and the stage product popup by going through ZFSingletonMonoBehaviour<PopupLobbyShopController>.instance and ZFSingletonMonoBehaviour<StageProductPopupController>.instance. The home button and the total-bet calculation reach SlotController through ZFSingletonMonoBehaviour<SlotController>.instance. A neighbouring check already uses PopupProfileController.instance. Nothing is wrong at runtime. The long form just hides the real call and makes the file inconsistent with itself.

SlotController and RandomGameController derive from ZFSingletonMonoBehaviour of their own type, so in C# SlotController.instance resolves to the same inherited static member as the fully qualified form. Each closed generic type has its own static, which means the reference lands on the same object. I need to confirm the same inheritance for PopupLobbyShopController, StageProductPopupController, StageButtonView, SlotSpinSystemController, SymbolsEffectController and FreeSpinSystemController. If any class declares its own instance member, or inherits the singleton only indirectly, the short name could bind to something else. I'm not adding wrapper properties or a service locator. Plain static access keeps the edit mechanical and leaves no new surface.

Behaviour has to stay identical. The null checks and the activeSelf and PopupClosed conditions stay as they are. SetTotalBetText still multiplies the bet by commonConfiguration.limitMatchLineNumber, with no new null guard on SlotController. The same rewrite covers StageSoundController's reel loops and state checks, SlotController's calls into StageButtonView, SymbolsEffectController and FreeSpinSystemController, and RandomGameController.GetCoins. A clean compile is the main proof. A quick play-through should then confirm the popups close on balance change, the home button opens the exit popup, and the total bet still shows bet times line count.